The display-metrics code in AdmobPersistentObject reads the Android DisplayMetrics fields into locals with single-letter names: x, y and p. Anyone reading the physical-size calculation or the debug text has to trace back to see which value is the width, which is the height and which is the scaled density. It is easy to swap width and height by mistake. Please make these reads self-describing and tidy the getMetrics call, without changing the computed inches or the debug output.

Right now the method fetches the current activity's default display, fills displayMetrics through getMetrics, and reads density, densityDpi, heightPixels, widthPixels, scaledDensity, xdpi and ydpi. Three of those values go into locals named y, x and p. The y holds heightPixels, the x holds widthPixels, and p holds scaledDensity. x and y are then divided by xdpi and ydpi to get widthInches and heightInches, and all of them are concatenated into debugText.text. The maths is right, but the names give nothing away. Pairing x with xdpi only works because the reader has to remember that x means width. The comment about 1080 px at 480 xdpi helps a little, but it doesn't settle which local is which.

I'll give each local the name of the DisplayMetrics field it comes from: heightPixels, widthPixels and scaledDensity. That makes each read line match its field name, and the width/xdpi and height/ydpi pairing becomes obvious where the inches are computed. Names like width and height alone would lose the fact that these are pixel counts, and they sit next to widthInches and heightInches, so matching the Java field names is clearer. The extra parentheses around displayMetrics in the getMetrics call add nothing, so I'll drop them. The call itself stays the same.

Every use of the old names has to be renamed together. That means the two parseFloat divisions and the three debug string lines. Missing one would either fail to compile or, worse, pick up some other x or y in scope, so I'll check that nothing later in the method still uses x, y or p. Behaviour should be identical. A check on a device should confirm that widthInches, heightInches and the debug text labels HeightPixels, WidthPixels and ScaledDensity show the same values as before.